FloatToBoolNode, and several sibling event nodes such as StringToIntNode and GetListLengthNode, cannot be built or used. Their static constructor and members refer to per-class native field and method handles that are never declared. These nodes need to build and reach the runtime like the other nodes.

In FloatToBoolNode, the static constructor is meant to fill in, once before first use, every handle that the members pass to the runtime. The `inputs` and `outputs` accessors, GetInputPorts, GetOutputPorts, GetPortValue and the parameterless constructor then hand those handles to native calls. The class declares no storage for them, so those names resolve to nothing. The same gap probably exists in StringToObjectNode, CompareToolTypeNode and the other siblings, so I am giving each one the same set of six. The odd form of the names is unclear, but the members already use these names, so I keep them exactly.

I am making them private static readonly IntPtr fields. They are only ever assigned in the static constructor, and readonly allows that. They belong on each class rather than on EventSuggestedNode, because every lookup is keyed on that class's own class pointer. GetPortValue is generic, so I still need to check that a single handle is right for it. A test should force type initialization and check that each handle is non-zero. It should also call GetInputPorts and GetOutputPorts on a live instance and confirm that arrays come back.